The error-severity member of the message type that the parsers report through `Obtevia.Messages.Handle` should be spelled `Error` instead of the all-caps `ERROR`, in line with the usual .NET naming for enum members. Every entity parser reports parse failures with the old spelling, across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas. All of these call sites have to use `Error` so the solution keeps building. Parse behaviour must not change: the same failures are reported, with the same message text, and the same null fallbacks are substituted.

In this sanitary terminal parser, each attribute from `ownerHistory_2` through `predefinedType_9` is read with `ImportIO.TryFromIfcString`. When that call fails, the parser sets `success` to false, reports through `Messages.Handle` with `Obtevia.Messages.Type.ERROR`, and puts a null entry in the attribute's place. That is `Entry<IfcId>(DataEntry.Null, IfcId.Null)` for the reference attributes and a Null-data enum entry for the predefined type. Parsing then goes on with the next attribute. The same shape repeats in many other entity parsers, such as IfcBorehole, IfcPlane, IfcPath, IfcEdge, IfcCsgSolid and IfcTimeSeriesValue. Those files differ in formatting, in whether they qualify the call with `global::`, in whether they parse with `TryFromIfcString` or `TrySelectFromIfcString`, and in the fallback value they substitute.

The need is a naming change, not a fault in the parsing. The severity member is in screaming caps, and the rest of the codebase probably wants PascalCase enum members. Once the member is called `Error`, every reference to `ERROR` stops compiling. So each call site has to move in step with the enum itself. I still need to check where the enum is declared. I also want to see whether other members such as warnings or info have the same all-caps style and are renamed at the same time, since that would touch yet more call sites.

I could keep an obsolete `ERROR` member that shares its numeric value with `Error`, so that old callers still compile. I'm not taking that route. The parsers are uniform, so updating them is mechanical. An alias would leave two names for one severity. Enum formatting with duplicate values is also not reliable about which name comes back. Renaming every reference in one pass keeps a single spelling. Many of these parsers look templated, so whatever produces them probably needs the same update, or the old spelling will come back. That needs a look.

The only behavioural edge I can see is how the severity gets rendered. If `Messages.Handle` or some sink formats the enum with `ToString()`, log output changes from "ERROR" to "Error". Anything that greps logs, or compares the name as a string, would then notice. I need to check the handler and any consumers of its output. If the numeric value is persisted or compared, it should stay the same, provided the rename keeps the member's position or explicit value. The message texts themselves, such as "Cannot parse Entry<IfcId> from" with the entity name and id, are unchanged, and so is every fallback value.

The whole edit in this file is the eight `Messages.Handle` call sites, each going from `Type.ERROR` to `Type.Error`. The arguments, the `success = false` assignments and the Null fallbacks all stay as they are. The same edit applies to every other parser across the three schema namespaces that references `ERROR`. A solution-wide search for `Messages.Type.ERROR` should come back empty afterwards. I'll make sure to include the `global::`-qualified form in that search.

A test should feed a malformed attribute token to one of these parsers, for example the sanitary terminal with an unparsable owner-history field. It should then assert three things: the returned flag is false, the handler received `Type.Error` with the expected message text, and the attribute holds the null fallback. A second case should cover an enum attribute such as the predefined type, to pin down the Null-data path. If log formatting matters to anyone downstream, a test of the rendered severity string would make the case change an explicit decision rather than a surprise.